The parameter-loading methods report success even when the underlying query fails. A failed lookup leaves the parameters empty, yet the caller gets true and carries on with blank folder paths and settings. The intermediate-table variant also throws away any exception without logging it. The result should reflect whether the query actually ran. Failures in the intermediate lookup should be logged like the others, so that problems reading a client's configuration are visible and not hidden.

Right now ObtenerParametros_BL and the intermediate variant each take the boolean from the data-access call (ObtenerParametrosDA and ObtenerParametrosINTERMEDIA_DA) and then overwrite it with true once the row loop finishes. So the value only ever means "no exception was raised". When the query fails and leaves dtDatos empty, the loop does nothing, the object stays unchanged, and the method still returns true. The intermediate method also has a bare catch (Exception) that sets false but logs nothing.

The fix is simple. I drop the trailing assignment to true in both methods, so the data-access result is what comes back when nothing throws. I could instead treat zero rows as failure, but that changes the meaning in a way the data layer does not signal. A query that runs and returns no rows should probably still count as success, and I keep that distinction in the comments. In the intermediate method I bind the exception and pass it to _log.Error, matching what the comment on ObtenerParametros_BL says about logging. Fields copied before an exception still stay set on the object; I am not resetting them.

Callers that ignored the return value behave the same. Any caller that checks it will now see false on a failed query, so those call sites still need a look. A test should stub the data-access call to return false with an empty table and expect false. It should also expect true with zero rows from a successful query, and expect false plus a logged error when the row loop throws in the intermediate method.